After losing a level and tapping the Try Again button, the game should return to the main scene and open that level's prepare panel without errors. Today the trip back to level selection can fail when the level just played has no earlier stars recorded.

When the chooser comes back from a level, it compares the stage's current star count, read through Player.Instance.GetPlayerStage(lastChapter, lastLevel).Star, with lastLevelStar. It does this in two places. Both conditions read the stage before they check lastLevelStar != 0. Since the game now resets LastLevelStar to 0 when a level starts, a first play or a loss reaches these checks with zero stars. The stage lookup then probably has no record to return, so reading .Star fails before the zero check can rule the branch out.

The outcome only matters when lastLevelStar is non-zero, as the existing comment says. So I put lastLevelStar != 0 first and let && short-circuit past the lookup. In the first condition, lastLevel < 10000 stays the leading check. I prefer this to a null check on the lookup result because it keeps the existing meaning and skips work that is never needed. Replayed stages that already had stars still do the lookup, and the star redraw in StarShake still runs for those that now have more stars. A test should play level 1, lose, tap Try Again, and assert that the game is back in mainScene, the prepare panel is open for Level 1, and no exception appears.